Several test classes each keep their own private copy of a small local HTTP server that stands in for the game's servers. The copies have drifted: some serve one fixed body for any path, one answers per path and records request paths. New tests, for example of analytics posts, also need to see the request bodies that were sent. I want one shared test server that every test class uses, so the copies stop drifting.

The DmTests class has a nested LocalServer. It listens on a random port between 20000 and 40000 on localhost and keeps a dictionary from path to status and body. Unknown paths get 404 "missing", and each request path goes into Requests under the lock. EngineTests and CampaignTests each have their own cruder copy, and those copies bake "/ServerMessage.json" into Url. I could grow the DmTests copy in place, but the other classes could not reach it. It is better to move the per-path version into a shared public class. That class also reads each request's input stream and stores the body in Bodies. It gets a convenience constructor that takes a path, status and body, and a BodiesSoFar accessor that copies the list under the same lock, because the listener thread appends to it.

In DmTests I only delete the nested class. Its call sites keep working, since the shared class has the same Url, Serve and Requests members. EngineTests and CampaignTests have to append "/ServerMessage.json" to Url themselves and pass the path when they build the server. One edge case: the old CampaignTests copy never set a status, so that body went out with the listener's default status. Under the shared class, its serve call has to state 200 explicitly. A test should check that a served path returns its body and an unserved one gets 404. It should also check that a posted body appears in BodiesSoFar.